Saving a dangerous goods entry into a declaration of a different kind than its source goes wrong. The entry gets the record ID from the source kind's table, and its PSN options land in the source kind's table. Both should follow the target, so its options stay correct.

This save path works with two parents, DP0 and DP1. After the entry's INSERT runs through GARDATRA0.ExecuteSQLStatement, the code sets DC's record ID from ReturnTopRecordID(DP0.GetDType()). It then builds "INSERT INTO " + DP0.GetDType() + "PSNOptions" with DC.GetRecordID() and the mixture, solution, waste, salvage and molten flags. The entry itself probably goes into DP1's tables. That is the bug I need to confirm in the statement built into sb just above. If so, the ID lookup reads the wrong table's top record, and the PSN options row is keyed to an unrelated ID in the wrong table. When both parents share a DType, nothing shows.

The fix is to use DP1.GetDType() in both places, so the ID lookup and the options insert follow the table the entry was written to. I should check the rest of the method and any similar copy routine for other places that use DP0's type for the target. A test should save an entry across two different DTypes. It should then check that the options row exists under the target type's PSNOptions table, with the new RecordID and the right flag values, and that the source table is untouched.